In SafeController's combination check, the strings that collect the recorded left/right steps and the dialled numbers are called `charNumbers` and `charNumbersInt`. These names say nothing about what each string holds, and it is easy to compare each against the wrong expected value. Clearer names are wanted. Behaviour must not change.

The check loops over `leftOrRightList` and `numberList` and concatenates each element's `ToString()` into a string. It parses both strings with `int.Parse` and compares them with `correctNumber` and `correctLeftOrRight`. The directions go into `charNumbers` and the numbers into `charNumbersInt`. The "Int" suffix suggests a number, but both are strings. Neither name shows which list it came from, so the final comparison is hard to check by eye. I'll rename them `leftOrRightDigits` and `numberDigits` to match their source lists and the expected values they are checked against. This fits the clean-up of misspellings like `correntNumber` in PassCodeController.

This is only a rename. The loops, the parsing and the comparison stay the same. Leading zeros still disappear on parsing, as the comment's "01 → 1" example says. An empty list would still make `int.Parse` throw, as it does now. Both variables are local, so nothing else needs to change. A simple test would check that right 3, left 5 still matches the expected values 1 and 35.